Two local variables in the cloud video play view have misleading names. The result of `VideoStrategyContext.GetAllVideoCloud()` is called `uids` although it holds cloud video clip records. The `bckgnd` control of an `Alpha` parent is called `path`. Rename both to match what they hold so readers aren't misled. Behaviour must stay identical.

In the replay-handling method, `GetAllVideoCloud()` returns a `NetDataVideoCloud[]` that gets stored as `uids`. That name suggests user or device identifiers, but the array holds cloud video entries, and the only use visible here is a null or empty check that sends the tile back to `ViewIdx.DefaultView`. `clips` describes it better. In the method that walks up to an `Alpha` parent, the value read from its `bckgnd` member is called `path`, which sounds like a file path or a geometry `Path`. It is actually the background control whose `Content` is cast to a `Grid` to find a `FastPlayerHostAgreegate`. `background` fits.

This is a pure local rename, and every reference sits inside the same block, so nothing outside the method needs touching. Other uses of `uids` later in the first method, beyond what I'm looking at, still need a check so I rename all of them. I'm leaving the repeated `(background.Content as Grid)` casts and the misspelled `Agreegate` type alone so the change stays scoped to naming. No new test is needed beyond the code compiling and behaving as before.